Two places in the device-status code are harder to read than they should be. The USB-disk insert handler stores the repair check's result in a throwaway variable named `th` before assigning it. The Wi-Fi code keeps the signal level in an unclear variable named `qOr`. Clean both up with clear names and direct assignment, and keep the icon selection and repair-flag behavior exactly as it is.

In the U-disk insert branch, I see the handler take the first character of e.DiskRoot as UDiskDrive. It then awaits CheckUDiskIsNeedRepair into a local `th` and copies that into UDiskIsNeedRepair. The local adds nothing, so I assign the awaited result straight to the property. The await still finishes before UDiskInsterted fires and before the online sound plays, so listeners still see the updated flag. In the Wi-Fi block, wifi.SignalStrength goes into a uint called `qOr`. Its values 0 through 3 pick their own DrawingImage keys, and anything else falls through to the Strength4 key. I rename it to signalStrength. I considered turning the if/else chain into a switch or a computed key string. I keep the chain because the comment above it already describes the mapping, and a pure rename carries no risk of changing the result.

None of this should change behavior, so I need no new logic. A test should still pin down the mapping: levels 0, 1, 2 and 3 give their matching icon keys, and 4 and above give the Strength4 key. A second test should check that UDiskIsNeedRepair holds the repair-check result before UDiskInsterted is raised. I should also look over the other files being touched to make sure none of them refer to the old local names.